When two or more divisions in a game share the same controller, only the last one ends up in that player's divisions header, because each one replaces the one before. All of a player's divisions should be reported, so that multi-division players are described correctly.

Right now, the loop over game.divisions calls SetDivision for each division using the controller's gameIndex. SetDivision assigns Headers["divisions_p"+(slot+1)] directly. A second division with the same controller therefore replaces the first, and the comment even says so. The fix belongs in SetDivision itself. If the key already holds a value, I append the new division after a comma; if not, I write it as before. That way every caller gets the accumulating behaviour, and I don't need to group divisions per controller in the loop.

There is a catch. Because SetDivision now appends, calling it twice on a slot that already holds a stale value keeps the old entry. SetDivisions and any reset path probably need a look to see whether they clear the key first. Consumers that parse DivisionsP also need checking, since they may expect a single id rather than a comma-separated list. A test should cover two divisions for one controller producing "a,b" in order, plus a single division still producing just its id.